The Meal module still calls the old TalvoZo names, TalvozoMessage and Obneza.Common.TalvoZoEnvironment, while the shared libraries are moving to HsHotel naming. The buffet-label code should use the HsHotel message and environment classes so the module builds against the renamed libraries and behaves as before.

This file loads buffet labels and shows "加载自助餐标签失败，" plus the exception message through TalvozoMessage.CheckInformationMessage, after setting IsCanPrintFighterLabel to false. When printing, it takes the print time from Obneza.Common.TalvoZoEnvironment.GetServerDatetime(). The shared classes are being renamed across the project: the DAL namespace is becoming Obneza.HsHotelDAL, the environment class HsHotelEnvironment, and the message helper HshotelMessage. This file has to follow so it still compiles. I only swap the type names. The message text, the server-time source, the "MM.dd HH:mm" and "yyyyMMddHHmm" formats and the AddHours(mMealTimes) logic stay the same.

I don't add an alias or shim for the old names, because the sibling files in Meal reference the new names directly and this file should match them. It's worth checking that no other TalvoZo references remain anywhere in this file or in the Designer or resource files. A test should confirm that the label barcode time still comes from server time plus mMealTimes hours, and that a load failure still disables label printing and shows the same message.